The replay has three problems. First, the witness panel for a kill ("QUEM VIU") counts anyone inside the light radius as having seen it, even when a ship wall sits between them and the body. Second, when a player was recorded with the game's empty pet, their view still shows the pet button. Third, during the native meeting the replay's own ACABAR VOTAÇÃO control is not drawn, because the meeting screen is treated as if it provided its own. The witness list should separate people behind a wall, the pet button should appear only for a real pet, and ACABAR VOTAÇÃO should stay visible.

Right now `Testemunhas.QuemViu` checks a few things in the scene case: that the player is alive, outside a vent, inside the light radius, and then either on screen or off it. It never asks whether the line between the body and the person is blocked. I plan to run a `Physics2D.Linecast` against the "Ship" layer mask from the kill position to the player. Anyone blocked goes into a new `AtrasDaParede` bucket and is kept out of `Viram`. I want a separate list rather than a silent drop so the panel can still say who was close but blocked. The check has to stay behind `!aproximado`, because the approximate path has no walls and can run off the game thread, where physics calls would be wrong.

For the pet, `HudPessoa` currently tests `string.IsNullOrEmpty(a.P.Pet)`. The game's "no pet" is a real id, not an empty string, so I switch to `FotoDeBoneco.SemPetId`. I should confirm that helper treats both empty and the empty-pet id as no pet. For the meeting, `ReuniaoNativa.CloneNaTela` returned `TelaAberta`, which hid the replay's ACABAR VOTAÇÃO even though the native clone has no button of its own. Making it false keeps our control drawn. I'll check what else reads `CloneNaTela` to make sure nothing depended on it being true while the screen is open.

For tests, the meeting scenario should assert that "ACABAR VOTAÇÃO" is shown. The kill scenario should take the first witness from `Viram`, place a small Ship-layer collider halfway between them and the body, recompute, and assert that person moved from `Viram` to `AtrasDaParede`. The collider must be destroyed right after so later steps are unaffected. In the POV scenario, the first player's pet button should be active, and switching to Ana, who was recorded with the empty pet, should hide it, with `Olhos.Pov` at 0.